The document application manager's SERVICE_TYPE constant is declared but never assigned, so it is always null. Any caller that asks for the BICS document manager service by this service type gets nothing usable. It should be a real service type that names the service and links the service interface, its description interface and the concrete description class.

SERVICE_TYPE sits next to documentApplicationTagValue and the useDocumentService key as a static readonly field with no initializer. The Signature attribute says that for Java callers it is a ServiceType parameterised over IDocumentApplicationManagerServiceDescription and IDocumentApplicationManagerService. But no static constructor or initializer in view assigns it, so it holds null. Anything that creates a service description from it, or looks the service up through it, would probably fail. The field is readonly, so the simplest place to assign it is the declaration. I build it with ServiceType.create and give it the name "BICS_DOCUMENT_MANAGER_SERVICE" and three classes obtained through ikvm.runtime.Util.getClassFromTypeHandle: the service interface, the description interface, and DocumentApplicationManagerServiceDescription as the concrete description.

This is the same pattern now used for the documents selection SERVICE_TYPE and for the RSAdminParameter fields in other files, which are assigned at their declarations. I should check that DocumentApplicationManagerServiceDescription resolves from this namespace. I should also check whether registering this name at type initialisation has ordering side effects. A test should check that SERVICE_TYPE is not null and that createServiceDescription on it returns a DocumentApplicationManagerServiceDescription.